Today the only test of the Software Update window launches the program's Main, waits for the window, reads its title and closes it. Nothing tests what the window's buttons actually do: the password step and the year jobs that roll the school into a new academic year, copy report folders and write databases. We want end-to-end tests that drive those buttons as a user would and check the message boxes and the resulting databases.

The existing test sets clsGlobalVariables.SoftwareUpdate to null, starts a 100 ms WinForms timer that waits until that form exists and is visible, reads lblFormName, closes the form, and then invokes Program.Main through reflection. The new year-job tests need the same launch, so I am moving it into a shared App.Run that takes an action on frmSoftwareUpdate and closes the form afterward only if the action has not already disposed it. It also captures message boxes through the existing MessageBoxes helper and returns them. That lets the title test also assert that no box appeared, and lets the job tests check the last box text. App.Click packs the repeated user steps into one call: press a button, type into txtSecondPassword, press btnOkPassword. It finds those controls by name with Controls.Find, searching children, so it does not depend on their access level.

The academic-year job creates a new school database, so every test run has to start without it. I am adding Db.Drop, which first clears the SqlConnection pools so no pooled connection holds the database open, then issues DROP DATABASE IF EXISTS … WITH (FORCE) against the postgres database. The IF EXISTS makes it harmless on a first run. The tests should pin the success message, the new AyMaster row and its lock flags, the carried-over students and fees, and the copied report folder.